The scan browse view model no longer builds. It names members that don't exist in the shared definitions it depends on: a process type, a status-message flag, several job states, and it imports Const as a namespace when Const is a class. The same mismatch appears in several other capture files. The view model should compile against the current definitions and keep its behaviour. The AIQC panel should stay checked only for the AIQC process type. The checked item's page should still drive the status message. The scan visibility flags should switch during real and test scans.

Today the view model imports TELDANEX.AlnoRix.Capture.Util.Const as a namespace. Other files alias Const to that same name and reach SCANFROMVIEW_MODE through it, so Const is a class, and the nested enums it holds can only be reached unqualified through a static import. I'll switch to `using static` instead of qualifying every use of STATUSMSGFLG, because that keeps the existing call sites as they are. The other references are plain mismatched names. PROCESS_TYPE.AIQC_ON should be AIQCON, and STATUSMSGFLG.BASIC should be ITEMVIEW. The JOB_STATE cases STARTED, RESUMED, SCANNING and SUSPENDED are probably not present in the enum at all.

The JOB_STATE switch needs real thought rather than a simple rename. The current branch sets the *Visibility flags for four "active" states and the *ModeVisibility flags for everything else. The states that exist now are stage-based: SCAN, TEST_SCAN, TEST_QC, TEST_INDEX. Other code now marks a config-test run as TEST_SCAN. So the scan-flag branch should match SCAN and TEST_SCAN, and the QC and index states fall to the default branch. I'll rewrite the comment above the switch to describe scan-stage states. The rule that each branch leaves the other set of flags untouched stays as it is. The BASIC comment in the page-selection block should also be renamed to fit ITEMVIEW. Whether suspended jobs still reach the scan branch under another state value needs a look. I'm inferring the mapping here, not reading it from the enum.

The matching renames in the other capture files must land together or the solution still won't build. Those include SCAN_SUSPEND, the PROC_KEY SCAN and RELEASE keys, and the TEST_* states. Tests should pin down the following. For SCAN and TEST_SCAN, only the scan visibility flags change. For another state, only the mode flags change. The AIQC panel is unchecked for any process type other than AIQCON. With ITEMVIEW, the page of the last checked item wins, and the caller's index is kept when no item is checked.